Opening a WDT03 watchdog module (address 0x26) from its plug-in does not give a working window today. The plug-in expects its window from a namespace that probably no longer provides it. Users need a window for this module that shows its digital outputs and host watchdog. They need to set the watchdog timeout and toggle outputs, and the module must really receive both.

The WDT03 plug-in class imports LANNOTRA.MDIGUI to reach its window, and that window probably does not live there any more. So the module has nothing usable to open. Rather than bring back an MDI-specific form, I plan to add a plain Form in the LANNOTRA namespace, built the way the digital I/O window is built. It will hold a DOCtrl for the outputs and a WDTCtrl for the watchdog, plus a log list, a status bar and a refresh timer. The plug-in then only needs its using line changed to LANNOTRA. Reusing the existing controls keeps the protocol work in DIOProtocol and keeps the timeout in 30 ms steps, so nothing new has to handle commands.

The test should pin the whole path for module 0x26. The window's type is frmWDT03. The txtWDTTime box inside "wdt" starts at "100". Entering 200 and clicking btnSetTimer must read back as 200 through GetWDTTimer (set with ~AA3E00C8, read with ~AA2). Clicking the second btnDO checkbox on "dotrl" must read back as 2 through ReadDO. No error messages should appear along the way.